When a player wins a jackpot at the fish table, the win already shows in the table's jackpot history and among the winners on the lobby enter panel. There is no check that the marquee board also announces it. The existing jackpot test should also confirm that the marquee board carries a line naming the winner and the amount, so that this announcement cannot quietly break.

Today the jackpot test in FishGameTests waits for the first history entry to become active. It checks that entry's m_NameText against the player's name and its m_AwardText against the won amount formatted with "N0". Then it returns to the lobby and checks the enter panel's winner list. Nothing covers the marquee, yet the same win should reach that board. I want the test to pin down that the announcement exists and has the exact wording: the player name, the word "won", and the amount formatted the same way as in the history.

I will drive MarqueeSystem directly rather than rely on whatever marquee the UI shows. I create one and give it the live ArkClient from NetworkConnt.Instance. I register a callback through SetEvent that captures the queue it is handed, then call get_board_marq. The reply arrives asynchronously, so I wait with Host.RunUntil, using the same 5-second limit as the history check. After that I assert that the queue, cast to strings, contains the expected line. The check goes before the lobby transition, because the table's client is probably still connected there. The test name also needs to mention the marquee.